Several local names in the desktop client are misleading or meaningless. The compose window keeps its general CacheStore in a field called `_contacts`. Its suggestion-insert code uses `replaced` for text that is kept and `glued` for a prefix. Elsewhere there are names like `p`, `body2` and `a`. Rename them to say what they hold, so the code reads correctly. Behaviour must not change.

In ComposeWindow the field holding the CacheStore is named `_contacts`. That suggests a contact list, not the shared cache service that happens to be queried for contacts, so I am renaming it `_cache`. The suggestion-accept code has a worse pair of names. `replaced` holds the text before the token start, trimmed, which is kept rather than replaced. `glued` is that text plus a space, or empty when nothing precedes it. I will call them `before` and `prefix`, to match the existing `after`. The companion files have the same kind of problem: `p` in the AI clean preview, `body2` for the sign-in response, and a parameter `a` for the aggressiveness level. These become `preview`, `auth` and `level`. The `level` name also matches the JSON field it fills.

This is a pure rename, so the logic stays exactly as it is. That covers the `IsNullOrEmpty` check on the trimmed prefix, the caret placed just after the inserted "; ", the 8-result contact lookup, and the fallback to an empty AuthResponse. I need to check that every use of `_contacts` in the window is updated, and that nothing else binds to these names by string. Renaming the `SetAggressivenessAsync` parameter could break callers that pass it by name, so I should search for any `a:` named argument. No new tests are needed beyond the existing ones passing. If suggestion insertion has a test, it should still show the caret landing right after "; " and any trailing text kept.